When a table size box or an LED start/end current box holds text that is not a whole number, such as an empty box, a decimal or stray letters, applying the settings throws a format exception instead of behaving sensibly. A non-numeric table size should get the same out-of-range message as any other bad size. A non-numeric current should be read as 0 mA rather than crash. Users edit these boxes by hand, so a typo should never bring down the host.

Right now the handler reads the table size with int.Parse on TABLE_SIZE_P1.Text. It then loops from TABS down to 1 and int.Parses the LED_START_Pn and LED_END_Pn boxes for each visible level before calling Update_Array. Any text that is not a whole number throws straight out of the handler. A blank box is enough, and that is a very likely state while someone is typing.

For the size, I am switching to int.TryParse with an inline out variable. On failure it yields 0, and 0 fails the existing size > 0 && size < 17 check. So bad text falls into whatever branch already handles out-of-range sizes. I don't need a new message or a separate check, which is why I prefer this over a try/catch with its own error path. For the currents I use TryParse into the already-declared start and end. After a failure they hold 0, so that level is filled as 0 mA. Only the five cases TABS can select need this. Another option is to refuse the whole update and show an error. Reading bad text as zero is simpler, and zero current is a harmless value. I'll note the behaviour in the comments so nobody is surprised later. Whether Update_Array copes well with start or end being 0 still needs a look, but 0 could already be typed by hand.

A test should check that an empty or non-numeric size gives the range message and leaves TABLE_SIZE unchanged. It should also check that letters in a start or end box produce a level filled as if 0 were entered, with no exception.